Working with a Minos training set gets steadily slower and uses more memory the longer it lives. Every model info object, even a throwaway one from an indexer, enumeration or an instance's Model property, stays alive as long as the set does. Each one also regenerates its image whenever any instance anywhere in the set is added or removed. Model infos should be collectable once callers drop them, and instance changes should not trigger image work nobody asked for. Separately, the last feature window rectangle rounds negative coordinates wrongly (for example -2.7 gives -2), and it should round consistently.

The ModelInfo constructor subscribes its ParentMTSInstancesChanged method directly to the training set's InstanceAdded and InstanceRemoved events. The existing comment says what follows: every ModelInfo, including the short-lived ones made by indexers, enumeration and InstanceInfo.Model, stays referenced from the set's event lists for the set's whole lifetime. The handler then calls CreateImageRepresentation straight away. So each add or remove rebuilds an image for every ModelInfo ever created against the set, used or not. Memory grows without bound and removing an instance costs more with every model lookup made before it.

Unsubscribing in a finalizer or Dispose will not work. The event list holds a strong reference, so the finalizer never runs, and callers get these objects from indexers and enumerators, so they will not dispose them. A set-side registry of weak references is possible, but it would touch the set's event code. The event is raised from the set's remove path with Parent.OnInstanceRemoved(args), and probably from the add path too, and I'd rather leave that alone. Instead I capture a WeakReference to this in two lambdas, one per event. Each lambda forwards to ParentMTSInstancesChanged when the target is still alive. When it is not, the lambda unsubscribes both itself and its sibling. The lambdas must not capture this, only weakSelf, mts and the two handler variables, or the leak comes back. Each is declared as null first so it can refer to itself and to the other.

Dead handlers are only cleaned up the next time either event fires, so small stubs linger until then. That is acceptable, since they no longer pin the ModelInfo or its image. Unsubscribing inside the handler while the event is being raised is fine for a multicast delegate, because the running invocation list is a snapshot.

Rebuilding eagerly is wasted work either way, so the handler now just sets _img to null. The comment says the image is regenerated on next access. I still need to check that the image accessor really calls CreateImageRepresentation when _img is null. If it only uses the field set in the constructor, it has to gain that lazy path. I'll also update the summary and the comment at the remove site to say "live ModelInfo" and "drops its cached image".

The feature window rectangle casts (x + 0.5) to int, which truncates toward zero, so -2.7 becomes -2 rather than -3. Math.Floor(x + 0.5) gives round-half-up on both signs, and the comment should state that. Tests should pin -2.7 to -3, 2.5 to 3 and -2.5 to -2. A second test should create many ModelInfo objects, drop them, force a GC and check that a weak reference to one is gone. Adding an instance afterwards must not throw. A live ModelInfo's image must reflect a newly added instance when it is next read.